MediaItem cannot be created in an environment without WPF, such as a headless test run or a non-UI host. Its Visibility auto-property touches the WPF type on construction. Building media items should work without WPF. Only reading or setting the visibility should need it, and new items should still default to visible.

Today MediaVisiblity is an auto-property of type Visibility, so MediaItem's backing field is a WPF enum. The collection code that builds items also sets MediaVisiblity = Visibility.Visible in the object initializer and uses a ternary with Visibility.Collapsed. Together these probably force the WPF assembly to load as soon as a MediaItem is built or that method is JIT-compiled. I keep the public Visibility-typed property so bindings stay unchanged. I back it with a private int mMediaVisibility and cast in the getter and setter. Zero is Visibility.Visible, so the default is still visible without an explicit assignment.

The initializer assignment becomes redundant and goes. The collapse branch moves into a small static helper, so only that helper refers to the WPF type. I should still check the other callers of MediaVisiblity. A test should build a MediaItem and confirm MediaVisiblity is Visible by default. It should also confirm the item is Collapsed when IsIEVersionSupported is false for image or video types.